When I open File > Open Admin Messages, the window stays empty. Admin messages that the main window receives show up elsewhere but never in that list. They should be listed there as they arrive, with their time and text, so users can look back at them later.

Right now, when the main window handles an incoming admin message, it builds strMessage and passes it to gfrmClientMessages if that form exists. It also checks the text for limit-set confirmations. Nothing is sent to the Admin Messages window that lives in gfrmMessages slot 0, so that window never fills. That window's MessageArrived parses the pipe-separated layout it already reads for 59 messages: id, time, exchange, segment, text. So rather than teach it a new format, I'll rebuild the message in that shape. I'll use "63" as the id, take the time from field 3 of the record helper, leave exchange and segment empty, and put strMessage last.

The handler probably runs on the socket thread, so I'll use BeginInvoke with a MessageArrivedDelegate and not call the form directly. The window may never have been opened, or may have been closed, so I'll check that it is not Nothing and not IsDisposed first. A test should create slot 0 the way OpenAdminMessages does, with the admin popup turned off. It should push a 63 message through InteractiveMessageReceived, wait for lstMessages to fill, and check the exact line shown.